In the new-player tutorial battle, a finger that presses on the board and is released on a different cell can leave things behind: the hero placement preview stays on screen and a fighter may be left taken from its pool. Such an aborted drag should end cleanly, with no hero, no lingering preview and no leftover pooled fighter.

While `usedOnPlayData.isNewUserState` holds, `TouchboardScript` returns early for any touch whose position is outside `enableTouch`, and it does this for the release as well as the press. A press the tutorial allows, ending on another cell, probably never reaches the release handling. The preview (`WillPlaceHero`) is shown but never hidden, and whatever the press drew from `fighterPool` is not returned. The simplest fix is to apply the restriction only when `_isPress` is true and let releases go through the normal path, which already handles an invalid drop. Widening `enableTouch` or adding a special cancel path would duplicate that logic.

I still need to check that a release on a cell outside the hint cannot place a hero during the tutorial. The test must show that no hero appears. To write the test, the host's `touch` command needs an optional second COL ROW for the release point; its usage text should say so. In the tutorial story test I'll press at 2 2, release at 3 2, then assert that `heroCount` is 0, `fighterPool.usedCount` is 0 and `WillPlaceHero` is inactive.